RadioButtonControl in QUADEDOR.UserControls still relies on the old QUADEDOR.Common.UI namespace and its enum member names. Meanwhile, the other user controls are built on the shared SOLRIFEN.UI types. Move it onto SOLRIFEN.UI so it builds and behaves like its siblings.

Right now RadioButtonControl imports QUADEDOR.Common.UI. It initialises _validType to ValidType.Normal and m_DataType to DataType.STRING. The newer controls (RichTextBoxControl, MultiSelectComboBoxControl, QuickSelect) get CommonControl, ICommonControl, ValidType, DataType and ControlEditMode from SOLRIFEN.UI.Interfaces, SOLRIFEN.UI.UserControls and SOLRIFEN.UI.UserControls.EventAndDelegate. Those controls start with ValidType.DefaultValidate and DataType.String. So I am replacing the old using with those three namespaces and renaming the two defaults to match.

I could add aliases or a compatibility shim for the old names, but that would keep two parallel type families alive. Switching the imports keeps one CommonControl base for every control. ControlEditMode.AnyEdit keeps its name, and I assume it resolves from the new namespaces, though I still need to check. Any other reference in this file or its designer to the old namespace or enum spellings probably needs the same rename. A test should construct the control and check that it reports DefaultValidate and String by default.